When channels are copied from one feed to another, the target ends up wrong in two ways. A newly created channel loses its migration target. An existing channel copied as default can leave the target with two default channels. Copied channels should keep their migration setting, and the target should keep at most one default.

In the channel copy loop, a channel that is missing in the target is created through target.AddChannel with the name, the Default flag and the Metadata. MigrateToChannel is never passed, so the new channel has no migration target. For a channel that already exists, the code overwrites MigrateToChannel, Default and Metadata and then saves. If the source channel is the default, though, any other channel in the target that is already default stays default too. AddChannel probably enforces a single default itself, so only the update path breaks that rule.

For the new-channel path, I look the channel up in target.Feed.Channels by name right after AddChannel, set MigrateToChannel on it, and call SaveFeed again. That avoids changing the AddChannel signature, which other callers may use. For the update path, when sourceChannel.Default is true, I clear Default on every target channel before assigning it to this one. When the source is not the default, the other channels are left alone. Tests should check that a copied new channel keeps MigrateToChannel, and that copying a default onto an existing channel leaves exactly one default in the target.